The development chart screen shows the BOEL section, but staff cannot enter BOEL test results there. Its button stays disabled and both BOEL columns are locked. Any BOEL test already stored does not appear on the chart either. Nurses need to record the two BOEL tests in the same place as the visit columns. They should be able to open the next unrecorded test, fill it in, and store it with the existing Save button. Tests already saved should appear filled in and locked. Once both tests are stored, no further BOEL entry should be offered.

Right now `startFunction` locks both BOEL columns on `_page3` and leaves a comment saying BOEL is not edited here. `loadData` only handles the development-schema course through `_BM`. `Save` returns early unless `_editVisit` has a value, then builds and stores a `JournalSchemaDevelopmentSchemaDataObject` for that visit. BOEL data is never read or written, so the page 3 BOEL fields are always empty and inert.

BOEL results belong to their own business manager and course, not the development schema. So I keep a separate `BOELBusinessManager`, created next to `_BM` with the same child id and data managers. In `loadData` I mirror what happens for the development course. I take the first active course, or create a new in-progress one titled "BOEL" when there is none. Then I walk its headers, fill each saved data object into page 3 by its `BOELTypeAsEnum`, and record which types are stored. After loading, both columns are locked again and the pending edit is cleared. Page 3 is told to allow BOEL editing only while fewer than two tests are saved. One thing still needs a look: whether creating a BOEL course on every load with no active course persists it immediately. The development path already behaves this way, so I follow it.

I considered giving BOEL its own save and cancel buttons. That would be inconsistent with the single Save/Cancel at the bottom. Reusing `_bottom` keeps one commit point, and `_editBOEL` joins `_editVisit` as a second optional edit target. When page 3 raises its editing event, the handler picks BOEL_1 unless it is already saved, else BOEL_2. It unlocks only that column, turns off further BOEL editing so the button cannot be pressed twice, enables Save/Cancel and sets `HasChanges`. I also want the visit-editing handler to enable Save/Cancel and set `HasChanges` explicitly, so both entry paths leave the bottom bar in the same state.

`Save` now returns false without validating only when neither edit is pending. Validation combines both. The visit pages are checked only if a visit is open, and `IsBOELValid` is checked only if a BOEL test is open. Either failure shows the existing "not complete" message and saves nothing, so a half-valid combination never partially saves. Then each pending item is stored independently. The visit part is unchanged. The BOEL part gets a fresh object from `_BOELBM.newDataObject()`, sets its course to `_BOELCourse`, is flagged changed, filled from page 3 for the chosen type, and saved. The existing `loadData` call at the end then redisplays and relocks everything.

There are some edge cases to watch. If the stored data somehow contains two BOEL_1 entries, the count check would disable editing even though BOEL_2 is missing. That is probably acceptable, but worth noting. If only BOEL_2 were saved, the handler would open BOEL_1, which is correct. Cancel presumably goes through `loadData`, which clears `_editBOEL`, but that still needs confirming. This also relies on page 3 exposing the `BOELEditingStarted` event, `AllowBOELEditing`, `IsBOELValid` and a BOEL overload of `fillDataObj`/`fillGUI`, which I need to check or add there.

A test should pin down several things. With no saved tests, starting editing unlocks BOEL_1. With BOEL_1 saved, it unlocks BOEL_2. With both saved, editing is not allowed. Saving with only a BOEL edit stores exactly one BOEL object on the BOEL course and no development object. An invalid BOEL entry blocks the whole save, even alongside a valid visit.